The print code refers to the resource labels by their full global::Mosaic.Designer.Resources.My.Resources.Labels path at every use. The file imports Mosaic.Designer.Resources.My, which does not let the type be named briefly. This makes the MessageBox calls and the label property noisy and hard to read. One catch block also declares an exception variable only to copy its message into a local that is never used. I want the labels referenced by their short name and the dead exception capture gone. Behaviour must not change.

Right now the file imports Mosaic.Designer.Resources.My, but every MessageBox.Show still spells out global::Mosaic.Designer.Resources.My.Resources.Labels.PrinterError. The import probably does not bring Labels into scope, because Labels sits one namespace deeper, in Resources. Pointing the using at Mosaic.Designer.Resources.My.Resources lets all three PrinterError calls become Labels.PrinterError. The companion window file has the same clutter on its UILabels property and its static _labels field, so it gets the same import and the short name too.

I could add a using alias instead, but a plain namespace import matches the existing style, and the file keeps a single using for this namespace either way. Before I drop the global:: prefix, I still need to check that nothing else in scope is also called Labels, under Melratia.Mosaic.Print or any other imported namespace. A second Labels would make the short name ambiguous or bind it to the wrong type.

The first catch block catches Exception e and assigns e.Message to strMessage, which is never read. Its own comment says the only outward effect is StampaPossibile becoming false. A bare catch does exactly that and avoids an unused-variable warning, so I'll switch to it and shorten the comment.

There is no runtime change to test. The useful checks are that the project compiles and that the error dialogs still show the same PrinterError text, title and icon. The window should also still bind UILabels to the shared label instance.